City and country tax rates in the bill payment module are parsed according to the machine's current culture. On machines whose culture uses a dot as the decimal separator, a rate written as "8.25" is misread or silently becomes 0. The result then depends on the user's regional settings. Rates should parse the same way on every machine, whether they arrive with a dot or a comma as the decimal separator, so that bills show the correct tax wherever the client runs.

Today both tax blocks replace every "." in taxValueCity and taxValueCountry with "," and then call decimal.TryParse with no culture, so the current thread culture decides the format. That only works where the comma is the decimal separator. Under a dot-decimal culture such as en-US, the comma becomes a group separator, so "8,25" may come out as 825 instead of 8.25. Other inputs just fail, and taxC1 or taxC2 stays 0. Both paths then divide by 10000, so a wrong parse feeds straight into the tax. The same pattern appears in two methods, and I need to fix both the same way.

I will flip the normalisation so commas become dots and parse with NumberStyles.Number under CultureInfo.InvariantCulture. Then "8.25" and "8,25" mean the same thing on any machine. I could keep the existing replace and pass a comma-decimal culture explicitly. But invariant culture with dots is the usual convention, and it is easier to read. The comment above the division now describes the conversion wrongly, so I will update it. The fail-to-zero behaviour stays as it is.

One edge case: NumberStyles.Number allows thousands separators. A value with more than one comma turns into several dots, and invariant parsing then fails, so the rate falls to 0. That is still the current failure mode. Null inputs still skip parsing. A test should run both methods under en-US and under a comma-decimal culture such as de-DE. It should check that "825" gives 0.0825, that "8.25" and "8,25" give the same value under each culture, and that unparseable text gives 0.